Several MonoBehaviour scripts put the `new` modifier on Unity message methods such as Start, FixedUpdate, Update, OnMouseDown and the OnChunkDetach coroutines. These methods hide nothing inherited, so the compiler warns on each one. The warnings should go away without changing game behaviour.

This script and its siblings mark Start, FixedUpdate, OnChunkDetach and OnChunkDetach2 with `new`, often together with `virtual`. Unity finds these message methods by name, not through a base-class member. In this file nothing in the base class appears to be hidden, so `new` has no effect and the compiler warns about it. The same pattern appears on static fields elsewhere, such as Carpismalar.Engel and Mode. The fix is to drop the modifier and keep `public` and `virtual` as they are, so any subclass that overrides these methods still compiles.

I could use `override` instead, but MonoBehaviour declares none of these methods, so that would not compile. Dropping `new` changes nothing at runtime. Unity still calls the methods, and VazoParcasi is still reset only when NesneKimligi is "YOK". I should check the project for any real base class or subclass that relies on hiding. The test is a clean build with no hiding warnings and unchanged play behaviour.